The rafter support-height offset command still sets its pick filter and selection boxes with the old generic pick and box types (solid, box, box_highlight). The pick and box types are being reworked across the Beaver commands into members that say what each pick or box is for. This command needs to move to the matching roof and rafter specific types for each role it uses: picking rafters, the multi-change selection dialog, the generated rafter preview boxes, and the highlighted roof surface. Otherwise its picking and highlighting stay out of step with the other migrated commands.

Today the command turns on multi-selection, shows the rafters and sets mPickTyp to ePickTypes.solid. It builds its CmdHowSelectOnLine with eBoxTypes.box_highlight. It tags each MBaseObj made from the buffer tree solids as eBoxTypes.box before adding it to boxCollection. In the eSurface mode with a valid mCurrentTreeID it marks the picked element with SetBoxElement(box_highlight, …). So one generic highlight value covers two different things: the selection dialog's boxes and the picked roof surface. The plain box value marks generated rafter geometry.

The same migration is happening in other commands. There, solid, lines and wireframe become purpose-named pick types, and box, box_highlight and box_running_* become role-specific box types. Each call site has to pick its member by what it means, not by a fixed old-to-new table. In those commands box_highlight already turns into two different new names. So here I map by meaning. Rafter picking uses eLimitTree. The how-select dialog uses eNurbs. The preview boxes from CreateFromSolid use eRafterUp. The surface highlight uses eRoofArea. The two box_highlight uses must end up with different values. Everything around these call sites stays as it is, including mMaterialItem = 0, the 10006/10007 id list and the eSurface && mCurrentTreeID > -1 condition.

Any code that looks boxes up by type probably needs checking against the new values, for example a FindBoxElementAboutInterpoint-style search or the rendering code. A test should check four things: after setup the pick type is eLimitTree, the generated rafter boxes carry eRafterUp, the surface-mode highlight is eRoofArea, and the multi-change dialog gets eNurbs.